The LOE acts generated from the documentation menu carry the right values, but the documents do not read correctly yet. Each act's document should show the act's bold title from the shipped template, and each value under its label: "Licencia de obras:", "Edificio:" and "Constructor/es:". The "relación identificativa de otros agentes" act should also show its title and a "Constructores:" label. In the second act, the projectists should appear as name and surname, joined with "y", for example "Antia Castro Rei y Breixo Lago Pena". Users hand these documents to clients, so they must be complete and readable.

Today the test for the acts opened from the documentation menu checks that each act keeps its licence across a reopen. It also checks that "L-N/2025" and "Vivenda unifamiliar" appear somewhere in doc_loeN_esp_gen.rtf. That would pass even if the template's title were missing, a label were dropped, or a value landed in the wrong place. The check on act 10 is just as weak: it only looks for "Lameiro". I want both tests to catch what users actually notice, which is a document without a heading or bare values without their labels.

The likely cause is in how each act's form fills its template. The values go in, but the surrounding template text, meaning the bold title group and the label in front of each field, probably doesn't survive or isn't written. Whether the replacement overwrites the label, targets the wrong placeholder or skips the title still needs a look in the fill code for Frm_doc_loe2 through Frm_doc_loe10. I would rather fix this at the fill step than edit the shipped templates. The templates are the reference the test compares against, so the generated output should keep their text as it is.

The projectists in act 2 are a separate issue. Agentes_LOE stores Nombre and Apellido in separate columns, and agents reach a document through Agentes_Documentos_LOE by nom_control and nom_documento. The list for "Control_lista_axentes_proyectista" on Frm_doc_loe2 should print each agent as Nombre, a space, then Apellido, with multiple agents joined by " y ". I suspect the current code reads only one column or joins them without a separator, but I'll confirm when I open it. A surname with two parts, such as "Castro Rei", has to stay whole, so no part of the surname may be split or trimmed.

For the test I need agents in the database before the act is recorded. I'll insert two agents into Agentes_LOE through principal.P() and BD_temporal.Executar, then link both to the projectist control of Frm_doc_loe2. Because the work is freshly created, I'm assuming the ids are 1 and 2. Constructors stay empty on purpose. That lets me assert that "Constructor/es: " with its trailing space is still printed when there is no value, which is the edge case where a label most easily disappears.

The titles have to be matched as the templates store them in RTF. That means \'f3 escapes for the accented letters, and the text comes right after "{\b ". Some titles end with "}" where the bold group closes. For acts 6 and 7 I'll only match a distinctive prefix, because their titles run on. Acts 3 and 5 share the same title, "Acta de subsanación de defectos". I'll keep the titles in an array indexed by act number, with blanks at positions 0 and 1, so the loop over the menu links can look them up directly.

The test should pin down, for every act from 2 to 9, the bold title, "Licencia de obras: L-N/2025", "Edificio: Vivenda unifamiliar" and the constructors label. For act 2 it should also check the exact projectist line. For act 10 it should check its bold "Relación identificativa de otros agentes" title and the "Constructores:" label, and still check that "Lameiro" appears.